The bordered double-buffered panel always draws a full one-pixel rectangle around itself. When panels sit edge to edge, as in the new RTA channel strip layouts, their shared edges look doubled. There is no way to open one side. I want each side's border to be switchable on or off, with all four on by default so existing screens look the same. Panels should also accept a designer setting that says whether the form's resize scaling may resize them.

Today PanelBorderC's OnPaint calls the base paint and then draws one rectangle from (0,0) to (Width-1, Height-1) with a pen in BorderColor. Nothing can be turned off, so neighbouring panels always show two lines where they meet. The simplest fix that keeps the current look is to give the panel four booleans, one per side, all defaulting to true, and paint each edge as its own line over the same pixel bounds the rectangle used. The top and bottom lines run from x=0 to Width-1, and the left and right lines run from y=0 to Height-1. With every flag on, the pixels drawn should match the old rectangle, so existing designer files need no edits. Corners overlap when two adjacent sides are on, but a single-pixel pen makes that harmless. I could have used a Padding-like border-width struct instead, but plain booleans are easier to set in the designer and are all that's needed.

Separately, PanelC gets an AllowZoom property, true by default. For now it only stores the value. Whatever form-scaling code should honour it still needs a look, probably elsewhere. A test should paint a panel with each flag combination and check that only the enabled edge pixels carry BorderColor. It should also check that all-true matches the old rectangle output.